The lobby helper in the test suite has its own hand-written copy of the login sequence: wait for Login, connect, pick a channel, wait for Main. This duplicates what PlayerProcess already does, and the two copies already use different timeouts. Tests that log players into the lobby should share one sequence and one set of waits.

Today the Lobby helper adds an account with a fresh GoogleId, nick and xp to Backend.Accounts under Backend.Lock. It then starts a PlayerProcess and runs the login steps itself. It waits 60 for "scene: Login", clicks connect_server.connectBtn, waits for channelObj, clicks channel.select, and waits 60 for "scene: Main". On failure it disposes the process. PlayerProcess.ToLobby already does the same steps, but it waits with the default timeout for Login and 40 for Main. So the two copies have already drifted apart.

I will make ToLobby use 60 for both waits, then have Lobby call ToLobby(server, null, google). I keep the account insert here because it sets Nick and Xp. With a null nick, I expect ToLobby's name-setting branch to be skipped, since the account already has a nick. I still need to confirm what condition that branch checks. ToLobby also disposes the process on failure, so Lobby needs no try/catch of its own. A test should check that a player created through Lobby still reaches Main with the nick and xp it was given.